When a requested MIDI output port isn't found, the log message enumerates the available ports. It does so by querying the system port list twice, once for each language variant, even though only one is shown. I want the list fetched once per failure, with the message text left unchanged.

When no port matches `name`, the code builds a localized log message through `L.T`, passing a Japanese and an English string. Both interpolated strings call `string.Join(", ", WinMmMidiOut.ListPorts())`. Both arguments are evaluated before `L.T` picks one, so the port enumeration runs twice on every miss. That is wasted work against the MIDI subsystem. It could also let the two strings see different port sets if a device changes in between, although only one of them is ever displayed.

I'll compute the joined list into a local `ports` once and interpolate it into both strings. The wording of each message stays exactly the same. Putting the call inside `L.T` lazily isn't an option, because `L.T` takes plain strings. The call stays inside the existing try block, so a throwing `ListPorts` is still caught by the same `catch`. A test should check that the not-found message still lists the ports, formatted comma-separated as before.